The system strategy package that the Studio uploads does not unpack the way the Studio's own system-library upgrade reads it. The upgrade expects the files under a SystemStrategy folder, with the backtest folder inside it. Uploads should produce that layout so that other users' upgrades find the new version and its backtest files.

Today ZipHelper.ZipFileDictory calls FastZip's CreateZip on the directory, which stores the directory's contents at the zip's root rather than under a folder named after it. The upgrade unpacks with an empty folder argument and then reads from the SystemStrategy folder, so it misses the files. The current round-trip test hides this because it searches every directory for SystemStrategy.xml. The backtest copy has its own bug. DesignView.Util.Strings.BackTest probably ends in a backslash, so Path.GetFileName returns an empty name and desBackTest is left as just systemStrategyDir plus "\\". Trimming the trailing backslash gives the folder its real name.

I could pass a folder name when unzipping, but the upgrade call is what defines the format. So I'll have ZipFileDictory delegate to ZipClass's Zip, which is already in the code and uses the directory's name as the zip's root folder. The ZipHelper unit test that zipped a folder and unzipped it into a named folder assumed the old layout, so it goes. The round-trip test should assert the exact path SystemStrategy/SystemStrategy.xml with the current version, and that SystemStrategy/backtest exists. MainForm tests that call Show now also have to cope with the UpdateSysStrategyForm that appears after log-in.